The static list of FMC left/right buttons keeps entries for buttons that have been destroyed. After a scene reload, anything that walks the list runs into dead Unity objects next to the new ones. The list should hold only buttons that are still alive.

Right now each FMCLRButton adds itself to the static FMC_LR_Buttons list in Awake, and nothing ever takes it out. Because the list is static, it outlives the scene. When the scene reloads, the old destroyed instances stay in the list beside the freshly awakened ones. Code that iterates the list probably hits destroyed objects or runs the same action twice. The doc comment even describes this as the current behaviour.

The simplest fix that matches how the list is filled is to undo the Awake registration in OnDestroy. I'll override it and call base.OnDestroy() first, since UIButton clearly has its own virtual OnDestroy that needs to run. I prefer this to clearing the list on scene load. Clearing would also drop buttons that survive the load, and it would depend on the order in which the clear and Awake run. List.Remove is harmless if the entry is already gone. I'll update the comment too.

A test should load a scene, reload it, and check that the list contains only live buttons and that its count equals the number of buttons in the scene.